The scorecard's AddEntry has no way to tell whether an entry belongs to the totals column. Callers that build a scorecard need to mark total-column entries so they can later be handled differently from normal score cells. Existing calls must keep working unchanged.

Today AddEntry takes the entry, row, column, the number of players, an animation flag and an optional deferred particle renderer. It builds the control through UiFactory.MakeScorecardEntryControl, using Math.Max(2, numOfPlayers), and wires up ScorecardEntryIconClicked. Nothing tells it whether the cell sits in the totals column, so it treats every cell the same. I plan to add a trailing optional bool, isTotalColumn, that defaults to false. Putting it last with a default means existing positional and named calls still compile and behave as before.

For now the flag is only accepted and not yet used. The layout or styling that depends on it still needs a look, as do the callers that build the totals column. In the same pass I am giving RowDefinition and ColumnDefinition a default value of 1, renaming a stale proportionalWidth named argument to value, and dropping an unused using. A test should check that calls without the flag still produce the same control.